In the supplier list, search text typed while a reload is already fetching is lost. The in-progress reload finishes with the older text, and nothing reloads afterwards, so the list can disagree with what is in the search box. The list should always end up matching the final search text, without extra fetches while the user is still typing. The group and touch-line views have the same problem.

Today GetSuppliers sets isChanging, waits GlobalInfo.KeyUpWaitingTime, then starts a thread that uses Dispatcher.Invoke to fetch and refill the list. A later block clears isChanging and closes the progress dialog. Any call that arrives while isChanging is true just returns. For keystrokes during the delay this is fine, because the fetch reads SearchText after the wait. Keystrokes after the wait, while the query is running, are dropped. Their text is never queried, so the grid shows results for stale input. The comments on the SearchText setter and the guard describe only the delay window, so they need updating too.

I plan to keep the guard but have it record a pending request in a flag, reloadPending, instead of discarding the call. I clear that flag right after the delay. Calls that came in during the delay are already covered by the fetch that is about to run, so clearing it there avoids a redundant second fetch. After the fetch block has reset isChanging, I check the flag and, if it is set, clear it and await GetSuppliers once more. A CancellationTokenSource that restarts the debounce would also work, but it is a bigger rewrite of the thread and dispatcher flow. Queuing every call would cause needless fetches. The recheck has to come after isChanging is false, or the rerun would hit the guard and return. Save and delete probably call GetSuppliers as well and will now queue a reload the same way. I apply the same pattern to GetData in the groups view and GetTouchItems in the touch-line view. Tests should pin down three cases: typing only during the delay gives exactly one fetch; typing during the fetch gives exactly one more fetch, which uses the final text; and many keystrokes during one fetch still collapse into a single follow-up.